Several property-grid components hide and show their properties at runtime by reaching into the private field of BrowsableAttribute through reflection. In this class, the gate-related properties (gate_mode_inverted, gate_status_at_startup, KNX_gate_group) are toggled that way, and each call spells the field name out as its own string literal. The same literal is repeated across other components too. I want every component to take that field name from one shared definition. Then a typo or a future change to the name can be fixed in one spot instead of being hunted down call by call.

Right now the method picks a branch from a condition. In each branch it reads the BrowsableAttribute for gate_mode_inverted, gate_status_at_startup and KNX_gate_group from the TypeDescriptor attribute collection. It then calls GetField("browsable", NonPublic | Instance) and writes true in one branch and false in the other. After that it calls propEditorRefresh so the grid picks up the change. As the comment notes, the attribute instance is shared, so the flag affects every SysLogicMatrix in the grid. That is current behaviour and stays as it is. The weak point is the six copies of the "browsable" literal here, plus more in the comm-port and Belridor components. If any one of them is mistyped, GetField returns null and the SetValue call throws at runtime, with nothing at compile time to catch it.

I'll route all of these lookups through a shared constant in commonDefs, which the sysComponents classes can already reach. The reflection pattern itself stays. Wrapping it in a helper method would be tidier, but that is a bigger refactor across several files, and this step only removes the duplicated string. The constant has to hold exactly the value the literal had. I need to check that before relying on it, or every toggle breaks at once. I'm not changing the null handling around GetField. The other components with the same pattern get the same replacement. One Belridor button file still has at least one literal call in the input_button branch. Its enum comparison is moving from SysBelridorType.classic to BelridorType.Belridor_Homeworks, and that literal still needs a look so it uses the shared name too.

A test should flip the condition both ways on a SysLogicMatrix. It should confirm the three gate properties appear and disappear in the grid's property list, and that the reflection lookup with the shared name resolves to a non-null field.